Adding a new encoder unit wires up its event handlers (Axia, WebSocket, Ember updates, player reload, settings save, debug and broadcast messages, ASIO output clearing) with its own inline copy. Units set up elsewhere get a separate copy of the same wiring. New and loaded units should get identical wiring from one place, so the two copies cannot drift apart.

AddNewPlayer currently attaches eight handlers to the fresh EncoderUnit inline. UpdateAxia, UpdateWS and UpdateEmber go by AddressOf. ReloadPlayer and SaveSettings go through lambdas. DebugMessage and BroadcastMessage forward to http only when it is not Nothing. ClearAsioOutput enqueues an AsioClearObject on AsioClear. There is already a private AttachEncoderUnitHandlers whose summary calls it "the same handlers AddNewPlayer attaches". It is probably the one the loading path (LoadPlayerSettings) uses. So the list exists twice, and adding an event in one place but not the other would leave some units half-wired. I want AddNewPlayer to call that helper rather than build a third shared helper or copy the list again.

Before I switch, I still need to check that the helper's body matches the inline list handler for handler. That includes the null check on http and the index passed to AsioClearObject, so new units behave the same. The call stays where it is, after the audio input is chosen and before the GUID and name are set. I also need to update the helper's summary so it names both callers. A test should add a unit and check that events such as BroadcastMessage and ClearAsioOutput reach their targets. It should check the same for a unit loaded from settings.